The battle menus make no sound. Moving between the command buttons, the seven board positions, the sub-menu options, the targets and the give-up Yes/No choices is silent. Picking a command or answering the give-up prompt gives no confirmation sound either. The city and bar menus already play a confirm sound on click, and they are getting cursor and cancel sounds as well, so the battle screen now feels inconsistent and unresponsive by comparison. In battle, every cursor move should play the cursor sound, and choosing a command or a give-up answer should play the confirm sound.

Right now the battle UI builder wires each button only to its click action. The command buttons call `commands[i](i)`, the board buttons call `player.CallUpdatePlayerBoardPosition(p)`, the sub-menu and target buttons go straight to `CallChoosedSubMenuOption` and `CallChoosedTarget`, and the give-up pair calls `CallGiveUpOptions(1)` or `(2)`. Nothing here plays audio. The city and bar builders, by contrast, already call `PlayConfirmSFX()` inside their click lambdas.

The shared `Btn` helper is gaining optional select and cancel callbacks, attached through an `EventTrigger`. That is the natural hook for cursor sounds. Without it I would need per-panel input polling or selection-change checks. With it, I just pass `battle.PlayMoveCursorSFX` as the select callback on every battle button: commands, board positions, sub-menu options, targets and both give-up choices. The callbacks are optional, so any call site I don't touch keeps compiling and behaving as before.

For confirm I follow the city and bar pattern and wrap the click in a small lambda that calls `battle.PlayConfirmSFX()` before the original action. I do this only for the command buttons and the give-up answers. I leave the board, sub-menu and target clicks as they are. Those handlers on the player may already play their own submit sounds, and I don't want doubled audio, so I still need to look at what `CallUpdatePlayerBoardPosition`, `CallChoosedSubMenuOption` and `CallChoosedTarget` do. I could move the confirm call into the player's command methods instead. But keeping the sound at the wiring site matches the other builders, and it avoids sounds firing if those methods are ever invoked some other way.

I am not passing a cancel callback in battle. The city and bar do pass one, but backing out of battle sub-panels is probably handled in the player's own input logic, and attaching cancel sounds per button could double up with that. So it stays out for now. I use `battle`'s sound methods rather than anything on the player because the battle object is what the builder already reaches for the wait panel, and it presumably owns the audio source.

There are a few edge cases. The `Many` lambdas capture the index parameter per invocation, so `commands[i](i)` inside the new block still binds the right command. The select event fires on any selection, including when a panel sets its first selected object on open. That could play a cursor tick when the commands or give-up panel appears; this is probably acceptable but worth watching. The sub-menu buttons start inactive, and a select trigger on an inactive button simply won't fire until it is shown. Adding an `EventTrigger` component also means it receives other pointer events, but only the Select and Cancel entries are registered, so nothing else reacts.

A test should pin down both halves of the behaviour. Selecting a button should leave "UI Cursor" as the last one-shot. In the first battle turn, selecting GiveUp and pressing Submit should leave "UI Confirm" as the last one-shot. The same test can check the city's cursor and cancel sounds. The existing city flip test asserts the change-part sound as the last one-shot, and selecting Location5 now plays the cursor sound on top of it. So that test has to capture the sound at selection time, by inserting its own Select entry ahead of the others, rather than reading the last one-shot afterwards.